The funds-pool setup loop calls ToString() on elements of strPool, and the same pattern appears around the SysFrame code: ToString() on values that are already strings, and extra parentheses around single expressions. It works, but it is noise that hides the real logic, such as which pool needs which system number. I want this cleaned up so the code reads plainly. Behaviour must not change: the same pools get added under the same keys and conditions.

In the loop over strPool, each element is compared to "0", "10" and "99", and then used as the key for HtFundsPool.Add. Every use wraps the element in ToString(). Since the comparisons are against string literals and the elements are used directly as keys, strPool is probably a string array. If so, ToString() just returns the same instance, so the call does nothing. The conditions stay the same: pool 0 is gated on "103" in SysNOList, pool 10 on "301", and pool 99 on "302" or "307", with the values number0, number1 and number2. Only the redundant call goes away.

I could go further and cache CommonMemoryData.GetInstance().GetCurUserInfo().UserLogoedInfo.SysNOList in a local, or turn the if/else chain into a lookup table. That would be a real restructuring, though, and it would mix a behaviour-sensitive refactor into a purely cosmetic sweep. I'll keep this change to removing redundancy and leave the structure as it is.

The same cleanup applies elsewhere. Dictionary<string, object> keys in the skin popup, XmlAttribute.Value in the menu service, a doubly parenthesised cast in the server-selection code, and wrapped arguments in the update check all get the same treatment. The popup also has an unused local, res, which can go. One edge case to watch: if any strPool element could be null, ToString() would have thrown, while comparing with == would not. I should confirm how strPool is built. A test should check that HtFundsPool ends up with the same keys and values for a given pool string and SysNOList.